Spiral rows in the alignment export always carry type code 23, even when one end of the spiral is tangent (infinite radius). Elsewhere in the same export, a tangent end gets the code of its side: 21 at the start, 22 at the end. Spiral rows should follow that rule so tools reading the file classify each spiral correctly. Fully curved spirals should keep 23.

In the `JMSprialExportData` branch I read `StartR` and `EndR`. An infinite value is replaced with 9999 so the row has a number to print, but the code column is the literal "\t23\n" whatever the radii are. The radius column therefore says a side is tangent while the code column says the spiral is curved at both ends. That disagrees with the convention used earlier in the file, where a tangent start gives 21 and a tangent end gives 22.

I'll keep a local `code` string that starts as "23". I'll set it inside the two `double.IsInfinity` branches that already exist, and write it in place of the literal. I prefer this to testing the printed radii for 9999 afterwards. The infinity check is the real signal, and 9999 is only a placeholder that a genuine large radius could also hit. There is one edge case: if both ends are infinite, the end check runs second, so the code becomes 22. A real spiral probably never has two tangent ends, but it is worth checking against the other spiral output in the file. Every other column keeps its current format.

Tests should cover three spirals:
- infinite `StartR`: expect 21 and a start radius of 9999.
- infinite `EndR`: expect 22.
- both radii finite: expect 23.